The barometer-source enum member that every compensation path in this class checks is named WITH_BAROMETRIC_MONITORING_POINTS. That shouting, underscored style does not match the PascalCase naming the rest of the C# codebase uses, and the name reads awkwardly next to its sibling values. I'd like the member renamed to a conventional PascalCase name that describes compensating against a barometric monitoring point, with every use updated. Compensation behaviour must not change at all: series validation, overlap detection, partial-compensation checks and the choice between monitoring-point and constant-pressure compensation should all work exactly as they do now.

This class branches on baroSource == BarometerSource.WITH_BAROMETRIC_MONITORING_POINTS in several places. When building the invalid-series list, it flags series without a BaroLocationID when that source is chosen. It also uses the check for the baro common-dates error handling, for working out the overlap between diver, baro and manual measurement ranges, and for deciding whether a series is only partially compensated. In the top-level compensation entry point it sends the call to DoCompensationUsingBaroMonPoint; per the comment there, any other source falls back to the single constant pressure. None of that logic is at fault. The problem is only the member's name, which clashes with .NET naming conventions.

I'm renaming the member to BarometricMonitoringPoint in the enum definition and changing each comparison in this class to use it. Leaving an obsolete alias would only keep the old style alive. An equality check against an enum member compiles to the same comparison after the rename, so every condition here keeps its exact meaning. Because this is a rename and not a restructuring, I'm leaving the branch structure, the error messages and the constant-pressure fallback untouched.

Other code needs care too. The enum declaration lives in another file, and any other project code that refers to the old member will fail to compile until it is updated, so I'll search the solution for every occurrence. Two places still need a look: anything that persists or serializes the enum by name, such as settings, resources or UI bindings that show enum names, and any switch statements on the enum. If a name gets stored, a stored value would no longer match after the rename, and that would need handling. The existing compensation tests should pass unchanged. Useful ones to run are a series missing a baro location under the monitoring-point source, which should still be reported invalid, and a run with a non-monitoring-point source, which should still take the constant-pressure path.